Branch and sub-branch users get errors or the wrong rows from the bills-plus-finance report. A user tied to one branch, a user with a list of sub-branches, and a user whose access comes from the branch hierarchy should each see only the clients of their own branches. Today their branch filters do not match the queries they are attached to. A dealer filter chosen alongside a branch restriction is also ignored in the client sections. Each of these users should get a report that runs and is limited correctly, with the dealer filter applied as well.

For users who are not head office, the report builds a set of branch-restriction fragments, lcSubbranchho through lcSubbranchho5, and appends each one to a different query. There are three cases: a single branch (gcBranchcode), an explicit sub-branch list (gaSubbranchho), and a hierarchy lookup against the RMS BRANCHES and SUBBROK tables. In all three, lcSubbranchho qualifies the column as c.branch_cd and lcSubbranchho1 qualifies it as l.BRCHCD. The queries those two fragments go into now alias their tables as client and family2sub, so the old qualifiers point at aliases that probably no longer exist. Any branch user running the report hits an unknown-alias error.

The hierarchy case has a second problem. The text opens "AND (", then "IN (SELECT ...", then ">= (SELECT ...", which is three open parentheses, and closes only the innermost one. For lcSubbranchho, lcSubbranchho1 and lcSubbranchho2 I will end the string with three closing parentheses so the fragment is complete on its own. lcSubbranchho3, 4 and 5 have the same shape. I still need to check whether they are closed later where they are used or are currently unused. I will not touch them blindly, because adding parentheses to a fragment whose caller already balances it would break that caller.

I am changing the fragments rather than putting the old aliases back in the queries. The fragments are small, and several code paths share them. Renaming the query aliases would ripple through every select list and join that now uses client and family2sub. Only the c. and l. prefixes in lcSubbranchho and lcSubbranchho1 need to change. lcSubbranchho5 also uses c.head_bo, so I should confirm where it is consumed and whether that query still uses an alias c.

The dealer-style filter is built into lcSubbranchcode, gated by flags such as gnDealerfilter, and it is not applied to the client3 sections. Those four sections, the plain and the RMS variants in both branches of the report, append lcClientcode and lcSubbranchho2 only. I will append lcSubbranchcode after lcSubbranchho2 in each of them. These sections read client3 under alias a with an unqualified branch_cd, so lcSubbranchho2 needs no alias change there, only the parenthesis fix. I still need to check that lcSubbranchcode is an empty string when no filter flag is set, and that its own column references resolve against alias a.

Several edge cases matter. The sub-branch array can end with an empty string, and the loop's look-ahead guards against adding a trailing OR, so that behaviour must stay as it is. A long sub-branch list apparently sends the code into the hierarchy branch instead of building an OR chain. I need to confirm the exact condition, because that is the path where the missing parentheses surface. The hierarchy filter compares BRANCH_CD against the branch of the SUB_BROKER row for gcUserid, which assumes that row exists. A missing row makes the comparison with the subquery's empty result exclude everything rather than fail.

The test should cover all three paths in one session against the BP tables. First, a single-branch user with gcBranchcode set should get only that branch's clients. Second, with gnSubho set, a two-entry sub-branch list plus a trailing blank, and gnDealerfilter with one trader code, the user should get only the client matching both filters. Third, a branch-id prefix with a long repeated sub-branch list should exercise the hierarchy lookup. That case needs seeded BRANCHES and SUBBROK rows so that one client in a branch such as D9 qualifies. The assertions should check the client codes returned, not just that no exception is thrown.